The block entity wrappers cast `Instance` to `IElement` or `IDependsRelationship` on nearly every member. This happens in the internal block diagram reference, the flow property and the other wrappers. The casts make the code hard to read and hide what the wrapped object's type really offers. A bad cast would also only show up at run time. I want the wrappers to use the wrapped instance directly, so that the compiler checks that each member exists. Behaviour must not change: state flags, Id and Version with their fallback to 0, Name, StereoType, properties, and the parent, client and server rules.

Today every member of the internal block diagram reference wrapper reaches the wrapped dependency through a cast. `IsEntityTransient`, `IsEntityPersistent`, `IsEntityDeleted`, `Id`, `Version`, `Name`, `StereoType`, `AllProperties` and the add/remove property methods cast `this.Instance` to `IElement`. The relationship members cast it to `IDependsRelationship`: the package parent, the package client and the diagram server element. The constructor already takes an `IDomainDependency`, so the object is known to be a domain dependency. The casts restate that in every line and turn what should be a compile-time guarantee into a run-time one.

The fix I want is to let `Instance` be used directly and drop the casts. This only works if the declared type of `Instance` in these wrappers exposes the `IElement` members and the `IDependsRelationship` members. I need to confirm that the base wrapper types give `Instance` that type, `IDomainDependency` here and `IDomainElement` in the flow property. I also need to confirm those interfaces inherit what the wrappers call. Adding a helper property or a local typed variable per member would also remove the clutter. That keeps a second name for the same object, though, and still does not let the compiler see the real type. Using `Instance` as is keeps one access path.

One compile-time risk needs a look. If the interface behind `Instance` inherits the same member name from more than one parent, the call becomes ambiguous and still needs a cast. `Parent`, `Name` and `SubtypeName` are the members most likely to collide. The server element getter has a related case. It currently casts the `IAbstractDiagram` it gets back to `IDiagramElement` to read `SubtypeName`. That only works without the cast if `IAbstractDiagram` itself exposes `SubtypeName`, so I have to check its inheritance.

On behaviour, nothing should move. The null checks in `Id`, `Version`, `Parent`, `Client` and the server getter are already plain `Instance != null`. Comparing an interface reference to null is unaffected by removing a reference cast. The setters keep their rules. Null clears. A missing or unequal current value is replaced. An equal value is left alone. For the server element, the comparison is still against `value.Instance`. `Equals` is still called on the stored reference, and no wrapper is involved. Each read of the server element still builds a fresh wrapper only when `SubtypeName` names the internal block diagram type, and otherwise yields null.

The same cleanup belongs in the sibling wrappers, so the style stays uniform. The flow property also calls `Touch` on the element when its boolean property is written. A generated relationship's one-line `ParentBlock` accessor casts both the parent lookup result and `value.Instance`. The generator templates that emit these wrappers probably need the same edit, or the casts will come back on regeneration. That still needs a look. Only the layout of the `Name`, `StereoType` and `AllProperties` getters may shift slightly.

Tests should pin down that nothing changed. With an instance present, `Id` and `Version` pass through the values, and the 0 fallback for no instance should be covered if that state can be built. The three state flags should mirror the dependency. Name, stereotype and property add/remove should round-trip. Parent and client setters should clear on null, replace on a different package and leave an equal one untouched. The server getter should return a wrapper only for a diagram whose subtype is the internal block diagram, and null for any other diagram or none. A clean build is itself part of the check, since ambiguity would show up there.